The server test suite still carries "J07" scheme labels, both in its summary comment and in its login/keep-alive test name. They mean nothing to a reader and get in the way of filtering and reading test reports. The tests should read plainly, named only by what they check.

The ServerTests summary opens with "J07:" and the login test is named J07_NewDeviceLogsIn_AndKeepAliveRenewsTheToken. The test boots the game and steps until ServerDispatch.IsServerOnline, with the debug status string as the failure message. The prefix adds nothing the class and method names don't already say. It probably comes from an internal numbering scheme that nobody keeps up, and it clutters test runner output. I'll drop the prefix from the doc comment and rename the method to NewDeviceLogsIn_AndKeepAliveRenewsTheToken, leaving the body alone.

I could keep the number as an NUnit Category attribute, but nothing here depends on it, so removing it is cleaner. Other test files probably carry similar prefixes and should be renamed the same way. Any CI filters or scripts that select tests by the old name still need a look. No new test is needed because behaviour doesn't change. The renamed test just has to be found and still pass.